Scanning a weighed-item label at the till does not work. The label's code starts with the item's number or barcode and then carries a weight, unit price or amount. But the till looks up the whole scanned code as an item and fails, so the cashier has to key the item and quantity by hand.

The till should recognise these codes. It should find the item from the leading part and add one line whose quantity, price and amount follow the scale settings. For example, a 1.25 weight on a 20.00 item should give a 25.00 line.

Today stjCWE3fPoC passes the whole scanned string to DataCRUD.GetGoodsInfo with an exact query. When that returns null, or more than one match, it runs a LIKE search over GetWarehouseGoods using the same text. A scale label never matches exactly, because the weight or amount digits follow the goods code. So it ends in the fuzzy search, which is looking for the full string and probably finds nothing useful. Nothing in this path knows the code has parts.

I want the scale handling to run only when the normal lookup fails. That keeps ordinary barcodes, including ones that happen to look like scale codes, on their current path. If GetScaleBarNo gives a non-empty goods part, I look that up exactly. If it gives exactly one item, I build the line and return. If the lookup is null or ambiguous, I fall through to the existing search rather than invent a second search, so the cashier still gets the familiar picker.

The line-building goes into a separate AddScaleBarLine method rather than being folded into the existing row creation. Quantity, current price, original price, member price, amount and discount type all depend on which of SysCfg.m_bUseScaleBar_Money, _Price and _Weight are set, and on m_bUseScaleBarPriceAsDetailPrice. The three values themselves come from DataCRUD.GetScaleBarWeight. With an amount and a price but no weight, quantity is the amount over the price, truncated to three decimals by a small Floor helper. The line is then marked DiscountType.dtMoney so the printed amount stays fixed. With an amount and a weight but no price, the price is the amount over the weight, rounded with DioHelper.r2, again dtMoney. With an amount only, the line is either a single unit at the label amount, when the amount is used as the detail price, or a truncated quantity at retail price. Without an amount, the code must supply a price or a weight, otherwise the scan is rejected. Price as detail price also overwrites the original and member prices, so no phantom discount shows up.

The edge cases that matter are the divisions. A zero scale price in the amount-plus-price case and a zero weight in the amount-plus-weight case both clear txtCode and drop the scan instead of throwing. If GetScaleBarWeight cannot parse the code, I just return. The full scanned code is stored as the line's Barcode, so the receipt shows what was actually scanned.

Row population mirrors the usual fields: GoodsID, name, spec, unit, cost, drv of 100, promotion and integral flags, stock quantity and memo. One difference matters. ThisPublic.CheckStock runs on the new row before it is added to the table, so a rejected scan leaves the grid as it was. After adding the row, I call CalRowMoney(dr, true), clear the input and focus the new row. The existing path calls Cal_Discount and CalTotalMoney instead. I still need to confirm that CalRowMoney updates the till total, since the test checks it.

A test should set up goods "2000001" at 20 and enable weight only. The layout is a goods length of 7, weight at position 8 and length 5. Scanning "2000001012505" should then give one line with a Count of 1.25, and the total label aJOCCgbDGBk should read "25.00". The scale flag must be reset in a finally block so other till tests are unaffected. Further cases for the amount-with-price and zero-price paths would be worth adding later.